The game-menu and in-level camera behaviour has little test coverage. Nothing checks that Reset puts the quantum counter and the robots back at the start, or that the Settings panel really changes skybox, quality and volume. Help, Restart back to the main menu and Exit are untested too. So are the orbit and zoom camera, the diamond marker on the chosen robot and the human's walk animation. Any of these could break unnoticed. I want tests that drive the real UI the way a player does and pin each behaviour down, so that later refactors cannot quietly regress them.

The existing two-robot test programs the picker, runs it and steps time with "wait", checking that Picker_1 moves from x 5 to x 4. It stops there. The Reset button on the GameMenu is never pressed, so nothing shows that it returns the counter to "Квант: 1" and the picker to x 5. The cheapest way to cover that is to add the click and both assertions at the end of that test. The state there is already advanced, so the reset has something real to undo.

Settings, Help, Restart and Exit need a test of their own, started from OpenLane. I want the checks to be things a player would notice. The panel opens and closes. Toggling the skybox clears RenderSettings.skybox, and the button label switches to "Включить скайбокс". Quality1 sets the quality level to 1. The Volume slider at 0.25 reaches the AudioSource on TGame. Help opens GameHelp. Restart is the risky one. After a wait of 1 the main menu's Offline button must be active again and Lane inactive. Each of the roots "Music", "TGame", "Canvas" and "Main Camera" must exist exactly once. These objects probably persist across scene loads, so a restart that reloads without cleaning up would leave duplicates. Checking uniqueness through Engine.AllObjects with a null parent catches that directly. Exit should then set the session's Quit flag.

The camera test starts from a fresh Play and picks level #1 through the menu, which exercises the real entry path. A held-mouse drag from x 300 to 400 must change the camera's yaw. I compare against the recorded yaw with a tolerance rather than an exact angle, because the exact rotation speed is not what I want to freeze. For zoom I scroll by 100 and then by −100. Both are far larger than a normal step, so both clamp. Zoomed in, the distance to ui.target should be the hypotenuse of ui.height and ui.distanceMin. Zoomed out, ui.distance should equal ui.distanceMax. That pins both ends of the clamp and the camera's geometry without copying the zoom formula.

Clicking P1UIRobot should put "Player Diamond" at the DiamondPoint of Picker_1. Then I program H1 with the Program helper and run it. After 1.3 seconds the Human_1 Animator's "State" integer should read 1. I am inferring that this means the walking state, so that value is worth a second look before I rely on it.

None of this should need changes outside the tests, as long as the Play driver already supports "slide", "mouse … held" and "axis". I still need to confirm that. Interface must expose height, distanceMin, distanceMax, distance and target to the test.